On the non-granted pay element screen, an element set to "Action On" (HRA acting on Basic, for example) for a fixed-salary employee should be prorated by the present days recorded in the following month's paybill. Today, entering days for such an employee gives a wrong amount. October's HRA of 600, with 20 days entered against a 25-day November, should come to 480, and it does not. Prorated allowances therefore come out wrong on the paybill. The expected figure should be produced, and a test should lock in this behaviour.

When a cell is validated in the NonGrantedPayElement detail grid, the handler builds a query against pyPaybill for the selected employee. It asks for the entered value alongside PresentDays for month + 1 of the chosen year, then reads two numbers from the result: pre and prec. Two things are wrong there. First, the month sits inside a string concatenation, so " and IMONTH=" + month + 1 appends the month and then a literal "1". October becomes "101" instead of 11, and the lookup matches no row or the wrong one. Second, prec is parsed from column 0, the same column as pre, so PresentDays is never used even when a row comes back.

The fix is small. I parenthesise (month + 1) so the arithmetic happens before concatenation, and I read prec from column 1, which is the PresentDays column the query already selects. I could compute the next month into a separate variable first, but parenthesising keeps the query's shape and touches nothing else. The year handling just above, which sometimes subtracts one from CmbYear, I leave alone. Whether December rolls over correctly to month 13 still needs a look, but that is a separate concern from these two bugs.

The test needs a realistic setup. I create a fixed-salary employee and configure the pay elements so that ieHRA is "Action On" Basic and the other elements take no action. I set every row's working days to 25 through the WorkingDays form, switch biometrics off for the department, and generate November and then October. Then I force October's ieHRA to 600 directly in pyPaybill. With the NonGrantedPayElement form open on October, I enter 20 in the days cell of that employee's row and invoke OnCellValidated through reflection, because setting a cell value in a test does not raise validation on its own.

The assertion pins the HRA column, located by its header text "ieHRA", to 480. That is 600 scaled by 20 out of 25. The test catches both bugs, since either the wrong month or the wrong column would produce a different number.